The jet attack NPC reaches shared base-NPC behaviour (playing a sound, the stun check, the attack-target check, the per-frame death update) through a second set of lowercase helper names. The other NPC types use one common set of names for the same things. These duplicate entry points are being retired across the NPC classes. Once they are gone the jet NPC must still compile and behave exactly as it does now: the same sounds, the same attack gating and the same death handling. This keeps the NPC hierarchy readable and gives each behaviour a single place to be overridden.

JetAttackNPC runs a per-state update. In AttackReadyState it plays ATTACK_READY_SOUND_ID only on the frame when the timer still equals the full interval. In the attack state it counts down both cooldowns, rotates, moves, and tries the near attack before the far attack, unless it is hurt or stunned. In DieState it runs a death-motion update and then the flash timer. The attack helpers CanNearAttack, CanFarAttack and the far-attack movement check all bail out early when there is no valid target. Every one of these steps calls the base class through lowercase names: playSound, isStunned, isValidAttackTarget and updateDieMotion.

The base classes are consolidating on one name per behaviour. BaseFlyNPC now calls PlaySound, HasAttackTarget and UpdateDie. DashNpc and ExplosiveNpc are moving their own death-update variants onto UpdateDie, and BaseNPC is dropping thin wrapper methods that only forwarded to another method. If the jet NPC keeps calling the old names, it breaks as soon as those aliases disappear, or it ends up overriding the wrong method. So I am pointing each call at its canonical name: PlaySound, IsStunned, HasAttackTarget and UpdateDie. I could keep local forwarding methods in JetAttackNPC instead, but that would recreate the duplication this cleanup exists to remove. I am leaving isHurtState, isFlipX and rotateToAttack alone because they are not part of this set.

The death update needs the most care. BaseNPC.UpdateDie now zeroes _speedX and _speedZ and then calls UpdateRetreat, so a dying NPC still slides out the knockback of its last hit. I still need to confirm that updateDieMotion did essentially that, and that no subclass between BaseFlyNPC and JetAttackNPC overrides UpdateDie in a way that changes the jet's death. If the old method did something extra, that work has to move into an UpdateDie override. I also need to check that IsStunned and HasAttackTarget mean the same as the old checks. In particular, the early return in the far-attack movement must still leave the state timer running in UpdateState, as the comment there says.

The sound calls pass both an ID constant and list indices (MoveSoundIndex, NearAttackSoundIndex, FarAttackSoundIndex), and the comments say the attack sounds index _soundList directly. PlaySound has to accept the same argument the old method took, or these calls will select different clips. The other NPC files and the UI buttons are moving onto PlaySound as well, so every remaining caller of the retired names has to be updated in the same pass.

A test should pin down four things. The attack-ready sound plays exactly once, on entering the state with the full interval. No attack fires while stunned or hurt. Neither attack arms when there is no target. When both cooldowns are ready and both checks pass, the near attack wins. In the die state, horizontal and depth speed are zero, any pending retreat displacement is still applied, and the death flash starts only once.